Three test classes each build and store a Betrieb through their own private NewBetrieb helper, each with different names, ids and catalog entries. The file-export tests' version goes further: it stores all seven catalog references the Betrieb repository reads by id, because a Betrieb with empty catalog columns could not be read back. A real Betrieb from the Betriebe import or an edit often has none of these. I want one shared way for tests to store a plain Betrieb in a chosen state, so the tests use realistic data instead of hiding the read-back gap.

In this test class, NewBetrieb creates "Metzgerei Lindenhof" with ExternalId "B-17", state OPEN and IsBetriebDatenChanged set. It then stores seven catalog entries: JahresUmsatz, VertriebsOrganisation, ProbenplanGesetztJahr, ProbenplanGesetztBetriebkategorie, Handel, Lagerung and Transport. Its summary explains why: the SQL map leaves a reference null where its column is empty, so a Betrieb without them "cannot be read back yet". The web-service export tests and the Probenahme export tests each have their own NewBetrieb with other names and ids, and they store only a JahresUmsatz. So the three classes disagree about what a minimal stored Betrieb is, and at least one of them covers over a gap in the repository.

The wanted shape is the one the import or a user edit leaves: a Betrieb with a name, Ort and ExternalId and no catalog references. I am adding StoreBetrieb(MutableState state = MutableState.CLOSED) to ServicesFixture, which every class already uses. That means one definition instead of three private copies. I am not hoisting the fuller seven-catalog version. That version would keep the workaround alive in every test, and it would stop the tests from showing whether a Betrieb with empty catalog columns really reads back. The "yet" in the old comment marks that as pending work. The shared helper only holds up if the repository reads such a Betrieb back, so I need to confirm that part before relying on it.

In this class every use of NewBetrieb(services) becomes services.StoreBetrieb(): the Betriebsbesuch, WeitereTaetigkeit, attached-file, Kontrolle and risk-assessment tests. Each of these only needs some stored Betrieb to hang its record on, so the default CLOSED state is fine. Probably it is even more fitting than OPEN, since the Betrieb itself is not what these tests export. In the Kontrolle test I am also dropping the explicit NachkontrolleZeitraum and WiedervorlageZeitraum set to new DeadLine(). Like the catalog entries, they look like padding to get a record to store or read back. If that test fails without them, I have found another place where a Kontrolle with empty deadlines does not round-trip, and that should be fixed rather than padded.

The Betrieb file-export test in this class depends on the old helper's OPEN state and IsBetriebDatenChanged flag, and its own comment notes that an edited Betrieb is Modified rather than OPEN. I am taking it out of this class. Before doing that I should check where that export path will be covered. The new helper accepts a state, so a Betrieb file-export test can be rebuilt on it.

Elsewhere, the web-service class's private helper goes away too. The Betrieb push test now starts from StoreBetrieb(), edits the Bezeichnung to "Metzgerei Lindenhof am Markt", and expects record id "B-17". The OPEN-state test there calls StoreBetrieb(MutableState.OPEN). The Probenahme class's LM and FM tests switch as well. ServicesFixture needs usings for MobileClientXT.Domain and MobileClientXT.Persistence.Repositories to see Betrieb, MutableState and IBetriebRepository.

The tests should pin down several things. An export of a record whose Betrieb has no catalog references still succeeds and marks the record TRANSMITTED. The pushed Betrieb carries "B-17" and the edited bezeichnung. A CLOSED default stays out of whatever the export selects by state, unless a test asks for OPEN. If any of these tests now fails while loading the Betrieb, that points at the repository's null handling and not at the test data.